In frmJobMng, the documented handlers for bill-of-lading making, adding a double bill, loading notice and arrival notice sit flush against the closing brace of the code above them. Readers struggle to tell where one handler ends and the next begins. They should be visually separated, with no change in behaviour.

The partial class frmJobMng, which derives from DormeVan.WinMain.frmBaseMng, has several summary-commented blocks. Their comments read 提单制作, 添加双份单, 装货通知 and 到港通知. Three of them start on the line right after the previous member's closing brace, for example just after the FileBL("AddCarrier", "N") branch or after a catch that ends in throw ex. The first starts straight after the class's opening brace. The code works, but in a long form file the boundaries blur, and a reader can mistake a doc comment for the tail of the method above.

I only add a blank line before each of those four summary comments. I leave identifiers, signatures and bodies alone, so nothing compiles differently and no test is needed beyond a clean build. I could restructure the file into regions, but that would be a larger change for the same readability gain. Other files probably get the same spacing treatment; I still need to check them.